WanderBehavior does not record whether a wandering creep is resting between moves or walking toward its next wander point. Other creep logic, and anyone inspecting it, needs to read that phase to react correctly. The wanted outcome is a readable wander phase with exactly two values, resting and walking.

WanderBehavior carries a wander reset timer and a _disableWanderBehavior flag, but it keeps no record of which phase the creep is in. Code that wants to know whether the creep is resting or heading to a point would have to infer it from the timer or the pathfinder. Related work is adding explicit state enums elsewhere, such as MoveState on the pathfinder and CreepBehaviorState on CreepBehavior. I follow that pattern with a small file-level enum, WanderCycle, with Idle and Wander values, plus a public _wanderCycle field next to the existing flag. It stays public like its neighbours so the inspector and other behaviours can read it.

I could reuse MoveState, but wandering has its own rhythm: a creep can be idle in its wander cycle while the pathfinder still has velocity. A separate enum keeps that meaning clear. The field defaults to Idle. The wander update logic still needs a look to set it on each transition. A test should confirm that it flips to Wander when a destination is chosen and back to Idle when the reset timer starts.